When the schema editor looks up a feature class's override definition in a SQL Server Spatial physical schema mapping, it always gets null back. The other provider mappings work, and GetOvPhysicalMapping already understands SQL Server Spatial. Class lookup should also work for SQL Server Spatial mappings, so that the editor can show and edit class overrides for that provider the same way it does for the others.

GetOvClassDefintion tries the physicalMapping against each provider-specific OvPhysicalSchemaMapping type in turn using "as" casts. For the first type that matches, it casts and reads Classes[featureClassName]. The last type it tries is MySQL. A SQL Server Spatial mapping matches none of them, so ovClassDef stays null. The doc comment even states that there is no SQLServerSpatial branch, unlike GetOvPhysicalMapping, so this is a known gap and not intended behaviour. Callers probably treat null as "no overrides", which would quietly hide this provider's class settings.

The fix is to add one more else-if for OSGeo.FDO.Providers.Rdbms.Override.SQLServerSpatial.OvPhysicalSchemaMapping, built like the existing branches: cast, then index Classes by name. I'm keeping the explicit type-test chain and not trying to generalise it, because each provider's Classes collection has its own concrete type and there seems to be no shared indexer on the base type. The branch sits inside the existing try, so an FDO exception from the indexer is still caught the same way. The doc comment also needs rewriting, since it now describes behaviour that no longer exists. Any mapping type outside these four still returns null. A test should pin down that a SQL Server Spatial mapping with a known class returns a non-null definition for it, and that an unknown class name behaves the same as it does for the other providers.